The game's test fixtures attach components to scene objects in two different ways. Most go through a small wrapper that takes a GameObject and hands back the component. A few places already call Unity's own component-adding method directly. Someone reading a fixture has to know what the wrapper does before they can trust a setup line.

I want every test fixture across the suite to attach components one consistent way, using the plain Unity call, so that setup reads like ordinary Unity code. The scenes the tests build, and what the tests check, must not change at all.

Right now the surgery and delivery fixtures build their scene mostly through `With<T>(go)`. `Part` uses it to give each piece a `BoxCollider2D`, a disabled `SpriteRenderer` and a disabled `Animator`. `Tool` wraps a `Part` with a `Rigidbody2D`. The scene setup uses it for `particles_script`, `ParticleSystem`, `Baby_Script_f`, `Marker_Script_f`, `Drag_Cutter_f`, `Skin_Seprate_Script_f`, `AnimationObjectCaller`, `SceneEnded_Telrara`, `iTweenMoveHelper` and `CompletionParticle`. Other fixtures in the suite already write `Make ("AdMob").AddComponent<AdMob> ()` directly, so the suite mixes two idioms for the same job. Because the component type comes first and the assignment is nested inside it, as in `With<Baby_Script_f> (baby = Part (...))`, the object being built is harder to spot than it should be.

I'll rewrite each call as `go.AddComponent<T> ()`. Where a call both assigns a field and attaches a component, I'll wrap the assignment in parentheses, for example `(baby = Part ("baby", 0, -2, babyPacket)).AddComponent<Baby_Script_f> ()`. That keeps the fixture field set and the returned component in hand. The wrapper returned the component, and `AddComponent` does too, so chained setters still work: `.enabled = false`, `.EndPoint = ...`, and `.gameObject` in `Tool`. A local helper that hides the parenthesised form would just bring back the indirection I'm removing, so I'm not adding one.

I'm not certain the wrapper only ever added. It might behave like get-or-add, or do something else on the side. If it did, switching to a raw add could create a duplicate, or return null where Unity refuses a second copy of a component. I need to check each target object for repeated types. In this fixture each object gets distinct types. `Part` adds the collider, renderer and animator, and then `Tool`, `sheet`, `baby`, `marker`, `cutter` and the skin layers each add different ones. The `iTweenMoveHelper` loop touches `injection`, `chord1` and `chord` once each. The later `GetComponent<iTweenMoveHelper> ()` still finds the component that was just added.

A component that auto-pulls its dependencies through a required-component attribute is the other risk. If a script requires a `Rigidbody2D` and a later explicit add tries to attach another, the explicit add could fail where a get-or-add would not. Order matters here. In the bath fixtures the `Rigidbody2D` goes on before `Drag`, which looks fine, but I still need to look at the script classes to confirm. Prefab objects from `Host.Prefab` are also handled as GameObjects here, so `AddComponent<ParticleSystem> ()` on them should behave the same.

The same rewrite has to run across every fixture that uses the wrapper. That means the bath and cleaning, baby bath, checkup and mini-game tests, and probably others as well. Once nothing calls `With`, the helper on `GameTest` can probably go, and the compiler will then flag any call I missed. I'm leaving `Make`, `Host.Set`, `Sounds` and the other fixture helpers alone, because they do more than attach a component.

No test assertion changes, so the existing suite is the check. Every surgery step, the marker drag, the cutter, the skin separation and the sheet and injection sequence should pass as before. Any newly failing test would point to a place where the wrapper did more than a plain add. I'd also want a run that watches for Unity warnings about duplicate components, because a silent null return from `AddComponent` would only show up later as a null reference inside the test.